Transaction screens place their header groups and product grid using numbered FTabs slots like Tab0, Tab1, Tab2, Tab3 and Tab16. These numbers do not say what each area is. The screens should use role-based addresses (header groups and body) so the layout is readable and consistent.

In this screen the Header group's HFD has its address set to FTabs.Tab1. The appointment pending link (PendingBase on VehicleId, PendingValue on PendingAppointmentValue) also sets data.address to FTabs.Tab1, because that link attaches to the header and not to a grid. The numbers carry no meaning, and they are used unevenly across screens. Tab3 holds Products on some screens, Tab2 holds Jobcard Details, and the grid sits on Tab16 in some screens but Tab11 in another. I am moving every screen to role names: H0 for the main header, further H-slots for the other header groups, and Body for the grid.

Here both the Header group and the pending link go to H0. They must keep the same value, or the link will not find its header. The comment that mentions Tab1 needs the same rename. The other screens change in the same pass, with each group mapped to its H-slot or to Body.

One thing still needs a check. Saved layouts or any code that matches on the old strings (for example "Tab1") would break after the rename, since the address comes from ToString(). A test should confirm that the pending appointment link still resolves against the H0 header.